The WPF views are cluttered with fully qualified type names such as System.Windows.Controls.TextBlock, System.Windows.Media.Brushes and System.Windows.HorizontalAlignment. These appear in the main window, the tickets page, the chat view, the ad-break view and the account page. Often the same file also uses the short form of the same type, so the code reads unevenly and long initialisers are hard to scan. I want these references shortened to the plain type names so the UI code is consistent and easier to read. Nothing the user sees should change: layout, colours, fonts, icons and behaviour must stay exactly as they are.

MainWindow spells out namespaces in several places. The field _leftText is a System.Windows.Controls.TextBlock. The constructor sets Foreground to System.Windows.Media.Brushes.White and builds a System.Windows.Media.FontFamily. The root container is a System.Windows.Controls.Grid. Glow builds a RadialGradientBrush from fully qualified Point, GradientStop, Color, ColorConverter and Colors. The Center helper, the banner row and the logo name all use System.Windows.HorizontalAlignment, VerticalAlignment and TextAlignment. Nearby code already writes StackPanel, Border, Thickness, WrapPanel and DockPanel bare, so the long forms are noise rather than something the compiler needs.

The long names probably date from a time when short names clashed. Color, Brushes, Point, Image, Button, FontFamily and HorizontalAlignment all have twins in System.Drawing or System.Windows.Forms. Before I shorten anything, I need to confirm which namespaces the project imports, through global or file-level usings. If Windows Forms or System.Drawing is pulled in implicitly, each bare name becomes ambiguous and the build fails. In that case the fix is an alias or dropping that implicit import, not restoring the qualification. The build will tell me quickly either way.

I am only dropping the namespace prefix, not rewriting the calls. Constructor arguments, gradient stops, radii, margins and alignment values stay identical. So the types each expression binds to must be unchanged, and the rendered window should be the same. I am leaving some qualified names alone for now: the icon's System.Windows.Media.Imaging.BitmapImage, and in the tickets page Stretch and BitmapCacheOption. Those namespaces may not be imported, and shortening them is a separate question.

There are a few binding subtleties. MainWindow has its own static method named Center, and the gradient brush has a Center property. HorizontalAlignment.Center still resolves as member access on the enum type, and the object-initializer Center binds to the brush property, so neither conflicts. Inside a Window, HorizontalAlignment and VerticalAlignment are also instance properties whose names match their types. C# resolves the static enum member through the type in that case, so that is fine too. ChatView defines a method called Color, but that only matters where the Color type is named there. It does not affect the (Color) cast in MainWindow's Glow. Still, I should check that any bare Color in ChatView does not pick up the method.

The same cleanup belongs in the other views so the codebase is consistent. In TicketsPage that covers the column definitions, the send button and category alignments, the Image thumbnail, and the Cursors.Hand cursor. Bare Cursors needs System.Windows.Input in scope, which I need to verify. ChatView has ScrollViewer, Orientation, Button and Image. AdBreakView has one alignment and AccountPage has two. Several of these can clash with Forms or Drawing types in the same way, so I check them under the same import rules.

This needs no new unit test. What must hold is that the whole project still compiles with no ambiguity errors and no new warnings. After that, I will open the main window, the tickets page with a photo thumbnail and its viewer, the chat with an image message and quiz buttons, the account page and an ad break. The glow colours, fonts, alignments and the hand cursor should all look and behave as before. If the project has UI snapshot tests, they should pass with no baseline changes.